The script sequencer loses data and stops early. Names and numbers come back without their first character (so "SEQ" never matches and "1234" reads as "234"), and spaces between symbols are not skipped. A script runs only its first token. A SEQ body can be sent twice. Output from macros such as \<YEAR> is never sent. The second sequencer class never tokenises its script, and it mishandles macro names, block braces, "0x" prefixes and the end of the buffer. Whole scripts should run from start to finish, with each piece of output sent once and errors reported with their codes.

In InputBufferClass.get a single getChar() runs and the result is dispatched on that character. A leading space therefore becomes the token. When the character is a letter or digit, getName or getValue starts reading from the next position, so the first character is dropped. The existing comment in getValue says this outright: s starts empty and the first digit is not included. I want get to skip whitespace first. It should then push the letter or digit back with restore() so the reader sees it again. getName and getValue each check their first character before their loop, so each also needs a restore() after that check, or the loop would start one character late. The tests I plan pin "SEQ" and "1234" in full, and "\\abc" as VALUE_SYMBOL "abc".

Doing() handles exactly one token and returns, which means "SEQ hello END" is all a script can ever do. The smallest fix that fits the current shape is to call Doing() again at the end while ot is neither EOF nor NONE. The END and error paths already return early, so they still stop the chain. I keep the recursion because a loop would mean restructuring every case that returns. The SEQ case currently calls Sending(par.s) and also copies par.s into this.o and this.s as LITERAL, so the caller may send the body a second time. I drop that copy so the body goes out once. BIBLIO output is appended to s but never sent. When it is non-empty I set o to LITERAL so it goes out at the end of the script, as "\<YEAR> {ab}" should.

In SeqSenderClass, Execute only copies executeBuf into executeString and always reports LITERAL, so no symbol is ever read. It should call GetSymbol repeatedly until END, EOF or ERROR. It appends everything except NAME and ERROR and leaves the last symbol in executeSymbol. The expected results are "'ab' 12 {0x1F} name \<END> 'late'" giving "'AB'120X1F" with END, "3.5 ; 4" giving "3.5" with END, and "'open" giving ERROR.

This reader has several off-by-one problems. At the end of the buffer GetChar returns '\0' without moving index, so a later RestoreChar steps back onto a real character. Setting index to buf.Length + 1 there makes the restore land exactly at the end. For BIBLIO, beg points at '<' and index is past '>'. The name passed to ExecuteBiblio should therefore be Substring(beg + 1, index - beg - 2), not a slice that includes the brackets.

Blocks have the same bracket issue. The inner instance would see its own braces and recurse, so it must receive only the inside, again beg + 1 and index - beg - 2. A block read to its end gives EOF from the inner instance, and the caller must not mistake that for the end of its own script, so I map EOF to BLOCK. The hex check is also off: by the time it runs, index has already moved past the 'x'. The condition for "0x" must be index - beg == 2, otherwise "0x1F" never becomes VALUE_HEX.

For error paths I want the tests to check the codes. "x == 'abc" should send nothing and end in ERROR with "06 abc". "SEQ no closing" should end with a text starting "11 ". I also want one test showing that "x == 'abc' CALL(\\x)" sends "abc". That exercises names, symbol lookup and recursion together. The doc comment on Doing should be updated to say that it now calls itself for the next token.